Stock-in bills are written to StoreBills by a separate hand-built INSERT in the inbound form, while stock-out bills go through the stock logic class. Both kinds of bill should come from one place, so the header columns, quoting and operator stamping stay the same for both.

Today `Stock.AddBills` always inserts TypeID 2 with the name '出库'. The inbound form cannot use it, so it carries its own copy of the same INSERT with 1/'入库', leaves address and tel empty, and reads `Program.SysLogin.UserName.Replace` directly. The stock logic version guards that with `?? ""`, so the inbound path fails on a null user name where the outbound one does not. To remove the duplicate, I am adding an overload of `AddBills` that takes typeID and typeName. The existing six-argument signature stays and forwards with 2/'出库', so current outbound callers need no changes. Adding optional parameters is another option, but the overload keeps the call sites unchanged and reads clearly.

The inbound form then calls `_LG.Stock.AddBills(1, "入库", total, sum, i_Name.Text, "", "", i_Remark.Text)`. I need to watch the parameter order, which is name, tel, address, remark, so that the empty strings land in the right columns. A test should check that an inbound save writes TypeID 1 with '入库' and an outbound save writes 2 with '出库'. It should also check that the returned identity is the id the detail rows use.